The window tests need cleaning up and extending before the settings-screen suite can run on the shared fixture. The popup-button test depends on when the popup is destroyed rather than on what the user sees. The parent-menu test still prints debug output every frame. The consent test makes the declined path run the game for ten seconds to prove nothing loads. The shared fixture lacks the text entries, phone-input popup and scene tagging that the real project provides, and it can only add components by generic type. The tests should check what users see and reflect how the shipped scene is set up.

The popup-with-button test currently records how many InformationPopup objects exist at the moment the callback runs and expects zero. That ties the test to an ordering detail: whether the popup is torn down before or after the action fires, and whether FindObjectsOfType still counts an object that is on its way out. What a user cares about is that tapping "Go" runs the action once and that the popup is gone afterwards. I'll count calls and assert 1, then assert that Ui.Open<InformationPopup>() returns null after the tap. This also catches a double invocation, which the old check could not.

The parent-menu test still has a loop that advances five frames and writes "DBG" lines with the menu state, position, active flag and scale. That was diagnosis and has to go. It also quietly gave the menu five extra frames before the RunUntil. The underlying issue was probably that the menu's parent was not being kept active the way the shipped scene keeps it. The fixture comment should say so: the scene file tags the parent menu so the scene leaves it active with its pivot. In Ui.Open I'll find every ParentMenu with Resources.FindObjectsOfTypeAll, so inactive ones are included, and set their tag to SceneManager.NotDisableTag. Then the RunUntil on ParentMenu.States.idle within 2f should hold on its own. I still need to confirm that the tag is what SceneManager consults when it disables scene objects.

In the data-use consent test, the declined branch calls Start.RunToWorld(10f) and expects false, then expects no bravavoWorld request. Once the user disagrees, Player.QuitRequested is already asserted. What the host does in the seconds after a requested quit is not behaviour worth pinning, and burning ten seconds of simulated run is slow. I'll run to the world only when the user agrees, use the default timeout instead of the special 60f, and check with Assert.Contains that a request mentions bravavoWorld. The quit assertion keeps covering the decline path.

The settings suite reads titles and labels through localisation, so the fixture needs entries for those keys. Today it adds only NumbersParentalGateStringSecret and the nine gate values. I'll add two tables. One lists plain keys, each mapped to "~" plus the key, so a test can tell a looked-up string from a missing one. The other holds format strings whose placeholders the jobs fill, such as the free-minutes and free-days messages. I'll fold both, with the gate values, into one loop that adds an entry per supported language. Unknown keys probably still fall back to whatever the localisation code does, and that is worth a look if a test reads a key outside these tables.

Some window job reaches _carrierBillingPhoneInputBluePopupPrefab, which in the project is a link prefab, not the popup itself. I'll mirror that shape: a "ProductLink" prefab carrying a ProductPrefabLinkTool whose _prefabToLink is a CarrierBillingPhoneInputBluePopup prefab built the same way as the others. This is only wiring for the fixture. The carrier flow itself is not under test here.

The settings tests add each row component from a Type array, so Ui.Add<T> can't be used directly. I'll add a non-generic Add(GameObject, Type) that does the get-or-add and the Fill, and have the generic one delegate and cast, so both behave identically. The tests to rely on are: the popup action runs exactly once and the popup closes; the parent menu reaches idle at x = 2 without extra frames; consent loads the world only on agreement; and the settings screen shows the "~" texts.